When I change the template storage of the profile that is currently open, either a different template file or MongoDB, the open session keeps saving and listing templates in the old storage. The change should take effect at once, without reopening the profile, in both the Linux and Windows front ends.

ItemService builds its shared template store lazily. SharedTemplates calls _session.Profile.CreateTemplateStore() on first use and caches the result in _sharedTemplates. After that, the session's profile object and the cached store stay fixed for the life of the session. The profile edit dialogs save the edited copy to the profile list, but the session's own profile instance never sees the new template settings, and the cached store points at the old file or database.

I'm adding a public method on ItemService that copies the template settings from the edited profile into _session.Profile through CopyTemplateSettingsFrom and then clears _sharedTemplates, so the next access rebuilds the store. I don't swap the whole profile or build the store eagerly, because the other settings deliberately apply only on the next open. Both front ends call the method when the edited profile is the open one. The WinForms side also reconfigures its template manager. A test should open a profile with file storage, load templates, change the file via Profil wechseln → Bearbeiten → Vorlagen, then save a template and check that it lands in the new file only.